The favorites WMS file, FavoritesWMS.xml, sits next to the data assembly. Its path is built by gluing a hard-coded Windows backslash onto the directory name. On any non-Windows runtime this gives the wrong file name, so favorites are neither loaded nor saved there. Loading and saving should work on any platform.

DataManager finds FavoritesWMS.xml in two places. One is the lazy getter that fills mFavoritesWMS, and the other is the save routine that deletes and rewrites the file. Both take the DirectoryName of the assembly's FileInfo and append "\\FavoritesWMS.xml". On Windows that works. Elsewhere the backslash is not a separator, so the result is a single odd file name in the parent directory. File.Exists then fails on load, and the save writes to that odd name. Path.Combine uses the platform separator and copes with a directory that already ends in one. That makes it the natural fix over swapping in Path.DirectorySeparatorChar by hand.

Both places must change together, or the load and save would disagree about the location. The early return when the list is empty stays as it is. Other string-built paths in the project probably need a look too, since the new tests already use Path.Combine to locate the executable. A test should check that the favorites written by the save routine are found again by the getter, using the assembly's directory.